When the analyzer reads its stored FPGA configuration, several clock-synchronization parameters come back with each other's values. The micro initial offsets for the two channels are swapped. The external rate and offset corrections are swapped. Max drift, decoding correction and accepted startup range are shuffled among themselves. Anything that shows or sends these parameters to the FPGA therefore uses the wrong numbers, which can break synchronization or startup on the bus. Each named parameter should take its value from the column that actually holds it, so configurations round-trip correctly.

The loader pulls a row from fpgaConfigurations and converts each column by fixed ordinal with GetInt32 and Convert.ToUInt32 into a named uint. Ordinals 0 through 5 and 8 through 11, 14, 18 and 19 look right. A few neighbouring pairs and one triple are wired to the wrong ordinal, though. pMicroInitialOffsetB reads 6 and pMicroInitialOffsetAStatic reads 7. pExternRateCorrection reads 12 and pExternOffsetCorrection reads 13. pdMaxDrift, pDecodingCorrection and pdAcceptedStartupRange read 15, 16 and 17 in that order. The values are all in range and the same type, so nothing throws. The parameters are just quietly mislabelled.

The fix is to point each variable at its true column. MicroInitialOffsetA takes 6 and B takes 7. ExternOffsetCorrection takes 12 and ExternRateCorrection takes 13. DecodingCorrection takes 15, AcceptedStartupRange takes 16 and MaxDrift takes 17. I'm keeping ordinal access rather than switching to column names. The rest of the block uses ordinals, and a name-based lookup would need the exact schema column names, which I'd still have to confirm. It's worth checking the query or table definition that feeds fpgaConfigurations to be sure this is the column order. The write path that stores these settings also needs a look: if it was built to mirror the wrong read order, fixing only the read would break data saved earlier. Related code is changing alongside this, including the transmit path, which now looks up the FPGA interface from column 1 of the transmit row.

A test should save a configuration in which every parameter has a distinct value. It should then load that configuration and assert that each named variable gets its own value, above all the seven parameters listed above. Reading each parameter through its true column is the behaviour the test needs to lock down. Order-sensitive checks, such as the bytes built from these values for the FPGA, should probably be covered too.